The cell view models don't give their subclasses enough shared support. They need a background color fixed at construction, an ordering position, a ready-made empty placeholder cell for slots with no content yet, and change-notification helpers under the names existing cell code expects. Without these, the new account-hub and store cells cannot be built.

Right now BaseCellViewModel has only a parameterless protected constructor. It sits on MvvmCross, so cells get SetProperty and RaisePropertyChanged, and it has a _backgroundColor field. The new store header cell has to record where its owner sorts it, so the base class needs a settable Index. Some cells also need to start with a given background color. I'll add a protected constructor that takes a Color and assigns _backgroundColor. That is simpler than making every subclass set it after construction.

Owners sometimes need a cell that has no content yet. I'll expose a static Dummy property that returns a new EmptyCellViewModel each time it is read. Returning a new instance every time means no shared instance gets mutated, which matters because Index is settable. That type needs to be checked or added. Cell code probably calls RaiseAndSetIfChanged and MutatePropertyChanged. Thin wrappers over SetProperty and RaisePropertyChanged keep MvvmCross semantics rather than adding a second notification path. CallerMemberName keeps the property name implicit. Tests should check that Dummy yields distinct empty cells and that the color constructor sets the background.